The "POINTS" metric key is written as a raw string literal in several places: in both places the main menu shows the overall star display, and in the game-over screen's high-score lookup and save. If any one copy is mistyped or changed, scores silently stop matching. Every place should refer to one shared definition of this key.

Right now MainMenu builds the overall "Main Level" star display in two places. Each calls Utilities.GetValueOrDefault on SaveGameManager.Data.metricsScores and metricsStars with the literal "POINTS" and a default of 0. GameOverScreen reads and writes metricsScores with the same literal. Nothing ties these strings together. A typo in one of them would compile fine. The menu would then show zero stars, or the high score would never load. I am putting the key on GameManager as PointsMetricName because GameManager is the natural owner of game-wide constants. This is the same clean-up that swaps out magic numbers in Player: 18 becomes ResourceType.MAX, 40 becomes BOARD_SPACING, and the cost indices become enum casts.

The stored value must stay exactly "POINTS". Otherwise existing save data keyed on that string would no longer be found, and players would lose their high scores and stars. Other files probably use the literal too, so I should search the project for "POINTS" and convert every use. A test should confirm that a save holding a "POINTS" entry still shows the same score and stars in the menu. It should also confirm that a new high score is saved under that same key.